The test where a character walks to the table, sits and returns to Idle only checks movement and animation state. Errors logged along the way go unnoticed, so a broken sit sequence can still pass. It should also fail whenever an error is logged.

Right now the test runs a frame, then looks up the PreSit locator and the MapLocatorGroupComponent seat on its parent. It taps "Table", advances frames and finally asserts that meg is not moving and is in "Idle". An error logged through Unity's log while she walks to the seat, sits or stands up does not throw, so nothing in the test sees it. The scene loader is about to briefly activate hidden item visuals so they start Invisible. That kind of change could plausibly start logging errors in locator or seat code without changing the final state, which probably still needs a look.

These tests are xUnit Facts, so I am not relying on Unity's LogAssert. Instead I subscribe a callback to Application.logMessageReceived just before the tap and collect only messages whose type is LogType.Error. Warnings stay allowed. I subscribe after the seat lookup so setup noise is ignored. After the existing assertions I unsubscribe and then assert that the collected list is empty, so a failure reports the actual messages. I use the fully qualified List type so the file needs no new using. The test should pin down that the whole tap-to-Idle sequence logs no errors.